Deserializing a HashSet(Of T), or a subclass such as UIDHashSet, produces a broken set. Its serialization constructor has an empty body, so the stored items are never read back. A set that round-trips through serialization should come back holding its elements.

Today HashSet's serialization constructor is empty. The set is backed by a dictionary in _guts, and that dictionary is never rebuilt from the SerializationInfo. A deserialized set therefore probably has _guts as Nothing or empty. UIDHashSet and anything else that chains to this constructor inherit the problem. The generic Dictionary already knows how to read its own entries from SerializationInfo, but its serialization constructor is protected, so I can't call it from here. I'll add a small private nested serializable subclass that only exposes that constructor, and assign an instance of it to _guts. I still need to check that _guts's declared type accepts this subclass, and that the set's own GetObjectData writes in the layout the dictionary expects.

The dictionary fills itself only in its own OnDeserialization, so HashSet must forward its OnDeserialization to _guts. That needs a look. A test should round-trip a populated UIDHashSet and check both the count and membership. Membership depends on the comparer being restored, so two items with the same GUID must still count as one.